The input-device control has to build without relying on named arguments or on default values for trailing parameters. Today it names the flags on the configurationFeature and configurationId column descriptors, and it leaves out the last argument of inputChannelContainer.Scan and SetInvalid. Those calls need to spell out every argument in order. The common descriptor type is also getting more constructor overloads, and these call sites must keep resolving to the right one. Nothing visible may change: the two configuration columns stay hidden, unscanned and read-only, and Scan and Clear Event behave as before.

Right now the configurationFeature and configurationId descriptors call the eight-argument DataItemDiscriptor constructor. They pass name, text key, TypeSortBy.Text, width 150 and TypeDataItemFormat.Hex, then set bScan, bVisible and bEdit to false by name. The plug-and-play scan calls inputChannelContainer.Scan with only the port mask and descriptor list. Clear Event calls SetInvalid with only parListLastEvent. Both of those calls probably rely on a default for a third parameter. I want every call in this file written out positionally so it no longer depends on named-argument or default-parameter support.

For the descriptors I pass the three flags as plain false, false, false. All three are false, so their order cannot go wrong here, and the columns stay hidden, out of the scan and not editable. The common class is gaining overloads, one taking (name, text, category) as strings and one taking (name, TypeDataItem). So I check that an eight-argument call with a TypeSortBy in third place still resolves only to the sortBy/width/format/flags constructor, and that the short two- and three-argument calls elsewhere in the file aren't made ambiguous. For Scan and SetInvalid I pass null as the third argument. I still need to confirm that null is what the old default was, or that these methods treat null as "nothing extra". If they don't, passing null would quietly change the scan or invalidation behaviour. I also have to look for other callers of these methods in the project that still leave the argument out.

A test should pin down the behaviour, not the syntax. The two configuration columns must stay invisible, excluded from scan and read-only. The plug-and-play scan must still request only plugPlayType on the selected ports. Clear Event must still invalidate only lastSendEvent.